The paint slot's "custom" entry id is written as a bare string literal wherever it is produced or checked. So are related values such as the save key and the stock finish id. A typo or rename in one place would silently stop custom colours from being recognised. These magic strings should each be defined once and shared.

Right now the paint code builds the custom colour cart entry with entryId set to the literal "custom". When it seeds the sliders, it checks a staged paint entry against that same literal. Only an entry with that id returns its colorPayload; anything else falls back to the car's paint. The test harness compares against "custom" too, and it also hardcodes "RCCPT_Save_v1", "finish_stock" and the upgrade ceiling 5. If either of the paint code's copies drifts, the check fails quietly and sends staged custom colours back to the car's paint.

I'll point both sites at RCCPT_PaintCatalog.CustomColorEntryId, which needs to hold "custom" so behaviour stays the same. The test file will use the matching shared names for the save key, the stock finish id and the max upgrade level. I'm leaving the "paint:custom" ownership fallback alone here. A test should pin down that a staged custom entry is recognised and checks out.